Evolving a grade-1 soldier does not work as the evolution dialog promises. The dialog shows the material counts for one grade lower, but never below 1. The check that runs on the Evolution button, and the spend that follows, use grade 0 instead. At grade 1 the player can see "1 / 1" and still be refused, or the wrong materials can be checked and spent. Soldiers hired from the inn are the usual way to get low-grade soldiers, so this hits the normal path. Evolution at grade 1 should check and spend exactly what the dialog shows, and the lobby test should cover that path.

In SoldierEvolutionDlg, GetMaterialSolGrade takes the soldier's m_grade and decrements it whenever it is above 0, so grade 1 becomes 0. Its own doc comment admits that SetSoldier differs at grade 1, and that the shown counts and the check can disagree there. So the dialog shows one requirement and GetMaterialSolGrade enforces another, and the gap appears at exactly one grade.

There are two ways to close it: make the display follow the check, or make the check follow the display. The player decides from what the dialog shows, and the comment already treats SetSoldier's floor of 1 as the intended rule. So I change the decrement to happen only when the grade is above 1, and I rewrite the comment to say the result stays at 1 or above, as SetSoldier shows. Grades 2 and up give the same result as today. Grade 1 now stays 1, and grade 0 still stays 0 because nothing is decremented. The value is a byte, so there is no underflow concern either way.

The existing lobby test never reached this case. It built a knight at grade 2 and a paladin directly through CharManager.GetCreateSol, then evolved from 2 to 3, where both calculations agree. I want the test to take the real route instead. It should add gems, raise the INN product level to 2, open TabInn, and hire a knight and a paladin through BtEmploy. The inn's offers are random, so the test clicks BtRefresh until SolEmployManager's GetCanEmployList holds the wanted CharCode. The rows stand in the order of the list's keys, and a hired row's key disappears from the list. That makes the row to click equal to the number of remaining keys smaller than the wanted entry's key. The first row has no suffix, and later rows are addressed as InnSubList(Clone)#n.

Because the soldiers now come from the inn, the later expectations change. The barrack's second row should show the Paladin by name. The level shown in the soldier info dialog after the level-up is Lv.3, and the remaining money becomes 400 instead of 700. Those figures depend on the inn's hiring and the level-up costs, so I should run the test to confirm them rather than assume them. The evolution now goes from grade 1 to grade 2.

The test should pin down the grade-1 case end to end. The evolution dialog shows "1 / 1" for the first material, and evolving succeeds. Afterwards exactly one soldier remains, at m_grade 2, and item 3002 has been fully spent from the inventory. A second attempt then reports "Not enough evolution materials.", and game.Errors stays empty. With the old decrement, this grade-1 path is where the shown counts and the check could disagree, so the test should fail before the fix and pass after it.